When Windows Search is unavailable, a conversation search started from the contact pane's search box fails, yet the conversations list keeps showing "Searching..." forever. The user can't tell that it failed. The list should stop showing the indicator when the search errors, and the failure should be logged.

The completion handler for the conversation search in the info form returns early in a case just above where I'm working. Otherwise it casts e.Result to a List of ConversationInfoItem, stores it, and calls LoadDataIntoUI. It never checks e.Error. When Windows Search is missing, the background search probably throws. Reading e.Result on a failed worker likely throws again, so the UI is never updated and labelFetching stays visible. I'll check e.Error first, log it with log.Error, call ClearVisuals so the "Searching..." state goes away, and return. I'm choosing this over treating the failure as an empty result, because an empty result would pretend the search succeeded. I still need to confirm that ClearVisuals actually hides labelFetching.

The E4 test currently asserts the stuck state, so it has to change. It should grab labelFetching once. It should assert the label is visible right after Enter, checked inside the same UI call so the result can't race ahead of it. It should still check that Keywords is "budget". Then it should wait until the label is hidden. The doc comment needs updating to describe the new behaviour.